The plant growth feature has a bug when it is switched off and later switched back on. On the first frame after it comes back, it counts every tick that passed while it was off as growth time. A plant then jumps far ahead, up to fully grown in one step. The same happens after a full stop and restart. Growth should only cover time when the feature was actually active. The first frame after it is switched on again, or after a stop, should add nothing, and later frames should count only the ticks since the previous frame.

Right now the growth branch of the per-frame effect reads the game tick and computes elapsed as zero if lastGrowthTick is below zero, otherwise now minus lastGrowthTick. It then stores now and grows each owned plant by four times the native delta scaled by elapsed. The -1 sentinel only holds before growth has ever run. Nothing resets lastGrowthTick when the feature is toggled off or when Stop disarms everything. After 49,899 ticks off, the next active frame therefore hands 49,899 ticks of extra growth to every plant. SelectGrowth clamps the result at fully grown, but the jump is still wrong.

The fix is to reset lastGrowthTick to -1 at the two points where growth stops acting. The first is the toggle callback passed to RestGainDispatch.ToggleOther, which already runs per feature id after the active set changes. It already checks active.Contains(x) to enable or disable the item maintenance leases, so I can reset there when x is Growth and it is no longer active. The second is Stop, next to the lease disables, inside the EffectGate lock like the rest. I considered resetting when growth is switched on instead, but resetting on disable keeps the sentinel meaning "growth not running" throughout the off period. It also covers Stop, which has no matching enable path in this method.

For testing, I want to pull the elapsed computation out into a small internal method, GrowthElapsed(now). It returns elapsed and records now, so a test can drive it with tick numbers without a live map. The effect body then calls it with Find.TickManager.TicksGame and bails out when the result is zero or less, which it already does. Keeping the "stores now even on the first frame" behaviour matters, so the second frame counts from the first.

The test should prime GrowthElapsed at 100, check that 101 yields 1, then switch plant-growth-500 off through Plugin.Execute with a toggle request. After that, 50000 should yield 0 and 50001 should yield 1. The toggle path through Execute probably reaches the callback without a game; that still needs a look, along with whether Validate passes in the test setup. A clock that goes backwards could still give a negative elapsed, but the existing guard of elapsed at or below zero already skips that.